The 预抵房态 (forward room state) views, by room and by room type, have no test showing that a reservation marks the room as taken only on the nights it actually covers. A common mistake in this kind of calculation is an off-by-one at the edges: the arrival day missed, or the checkout day counted as occupied. Either one misleads front-desk staff about what can be sold. I want a test that pins the expected output for a simple one-night booking across today, tomorrow and the day after, in both views, so that a regression at either edge is caught.

UserService.SelectFwardRoomStates and SelectFwardRoomTypeStates each build a table with one row per day up to a given end date. The first row is apparently a header: the room-type view looks up a column by the room type's title there. Each day's cell then shows the state of that room ("空", "排房", "维修") or, for a type, a "total|available" pair. The existing test covers only the repair-plan case. Nothing yet checks how a reservation's InTime/OutTime maps onto the day rows, and that is where off-by-one errors usually hide.

The setup I plan is a fresh room type and one published VC room, a TUReserve arriving tomorrow at 14:00 and leaving the next day at 12:00, and one TUReserveRoom tying the room to the order. I insert the reservation rows directly through DataMapper, probably because no service call creates a bare booking like this. I reuse typeCode as the order number so it does not collide with other fixtures. For the end date I pass now plus two days plus a minute, so the third row appears whether the bound is inclusive or exclusive. That keeps the test about the booking, not the range edge.

The test should pin three rows, today, tomorrow and the day after, and check that the two views agree. By room, the cells should read 空, 排房, 空. By type, they should read 1|1, 1|0, 1|1. The checkout day matters most: a noon departure must not make the day after tomorrow look occupied, and tomorrow must not look free. No other code needs to change for this.